The 3D transform type in the simulation is very hard to read and easy to misuse. Its methods differ only by letter case: one `A`/`a` pair returns a column versus a row, and another builds a matrix from a quaternion versus from an axis and angle. It also reads vector and quaternion components through opaque names whose mapping to x, y, z and w is not obvious. I want these methods and component reads to have descriptive names. Nothing about the maths, the results or the serialized data should change, so that callers such as the car physics and its tests can be read and checked.

Today `Transform3D` has four methods whose names give no hint of what they do. `A(int)` returns column i, which is the side, up or forward axis. `a(int)` returns row i. The static `a(Float4)` builds a rotation matrix from a quaternion, and `A(PositionSample, float)` builds one from an axis and an angle in radians by forming a half-angle quaternion. Overloads that differ only by case and parameter type make it easy to call a row where a column was meant. The constructor and the quaternion path read components through `oG/og/oH` and `Ox/OY/Oy/OX`. Here `OX` is actually w and `Oy` is actually z, which is a trap in its own right.

I rename the methods so their intent is explicit: `GetColumn`, `GetRow`, `FromRotation` and `FromAxisAngle`. I switch the component reads to `X/Y/Z` on `PositionSample` and `X/Y/Z/W` on `Float4`, matching the renames in those structs. I keep the bodies exactly as they are, and only names change. The one place that needs real care is the quaternion unpacking. I have to map `Ox→X`, `OY→Y`, `Oy→Z` and `OX→W` precisely, or `FromRotation` would silently produce a wrong matrix. The same applies to the `ToQuaternion` converters. `PositionSample` keeps its ProtoMember numbers 1–3, so the wire format is unaffected.

Every caller has to move to the new names together with this change. That includes `ComputeSpeed` using the forward column, `Update` and the converters building from a rotation, and the physics tests. `Float4.A(transform)` becomes `FromMatrix` alongside. A test should pin down that an identity quaternion gives the identity matrix. It should also check that `GetColumn(2)` differs from `GetRow(2)` for a non-symmetric rotation, and that `FromAxisAngle` about the up axis by π/2 maps the side axis where expected.